The model buttons for the correct-twine scene only work when the control room carries Control_CorrectTwine. A scene variant now uses Control_CorrectTwine_a on the same "ControlRoom_correctTwine" object. There, pressing a model button never reaches the controller and the model choice is lost. Model buttons should report the chosen model to whichever of the two controllers the control room has.

Right now balerType_C finds "ControlRoom_correctTwine" and caches its Control_CorrectTwine component. button_ then calls CklicbalerType(name_balerType) on it without checking. If the room carries Control_CorrectTwine_a instead, GetComponent returns null and the press throws. I'll cache both components in the same setup method and have button_ call CklicbalerType on Control_CorrectTwine when it is present, otherwise on Control_CorrectTwine_a. The comment will note that only one controller sits on the room. Brand_C has the same problem with CklicBrand, so it gets the same treatment. I'll also update both class summaries so they name either controller.

A shared interface or base class would be cleaner. But this needs only the two call sites, and branching keeps the controllers untouched. If neither controller is present, the else branch still hits null, as happens today. I'm not guarding against that because the room should always carry one of them. A test should put each controller alone on the room, press a model button, and check that its CklicbalerType receives the model name.